The pivot report form's event handlers carry leftover, confusing names. The pivot grid's cell display handler ends in "_1", the Load Filter button's click handler ends in "_2", and the form's load handler is still called frmPivot_Load even though the form is frmPivotReport. Along with other vague local names in the form's code, this makes the form hard to navigate and maintain. The wanted outcome is clear, conventional handler names with no change in behaviour.

The designer wiring subscribes pivotGridControl1.CustomCellDisplayText to pivotGridControl1_CustomCellDisplayText_1, btnLoadFilter.Click to btnLoadFilter_Click_2, and the form's Load event to frmPivot_Load. The numeric suffixes usually mean the designer generated fresh handler stubs after earlier ones existed. They tell a reader nothing, and they invite someone to add or edit the wrong method. In the code-behind I am renaming frmPivot_Load to frmPivotReport_Load to match the form's Name, "frmPivotReport". I am also tidying locals there: str becomes tagValues, table1 becomes dataTypeTable, and keyValuePairs1 becomes keyValuePairs inside both switch cases where it appears. The designer subscriptions have to point at the new method names, or the form will not compile. If only the designer changed, the form would fail to compile just the same.

I am keeping it a pure rename, not moving the wiring into code, so the designer stays the single place where events are hooked up. Before I rename the other two handlers, I still need to check that the suffix-free names do not already belong to stale methods. If they do, the rename would clash or leave dead code. For testing, there is nothing new to assert. The checks are that the project builds, that the form still loads its data from the Tag values, that the pivot cells still show custom display text, that cell double-click still works, and that Load Filter still responds.